Two local variables in the agent code have names that are hard to read and say little about what they hold: the selector form in AddTask is called for_selector, and the new Warning element built from a rule is called wln. I want both renamed to clear, conventional names so the code is easier to follow and maintain. Behaviour must not change.

AddTask creates an AgentSelectorForm in a variable named for_selector, asks it to pick from _agentList, and asks the chosen agent to create a task in the container. Further down, where a rule yields a warning, the code creates a "Warning" element in a variable named wln. It copies the rule's Code attribute onto it, imports the rule's Caption node into the task document, and appends the element to warningsElem. Neither name reads well: for_selector has an odd prefix, and wln is an opaque abbreviation. I am renaming them to selector and newWarningElem. The second name matches warningsElem and ruleElem, which sit beside it.

This is purely a rename of locals, so every use in the same scope has to change with it. That includes the inner use of wln.OwnerDocument inside the ImportNode call, which is easy to miss. No signatures, element names, attribute names or logic change. I still need to check that no other local in those scopes already uses either new name. Existing tests for task creation and warning output should pass unchanged. No new test is needed beyond a build and that run.